When a browser opens a NetExtender session link, it adds a trailing slash to it. The base64 payload can also contain '/' characters of its own. The client has to decode such a link and still connect with the session, and carry the username through exactly. The current test uses a clean payload and never checks either case.

The test for UpdateUriScheme builds the link from NECommonUtil.URI_SCHEME_STR plus the base64 of a small JSON object with sessionID, hostname and username. It then checks the fields sent with connectWithSession and waits for the connect label to read the hostname. The payload it uses has no '/' in its base64 and the link has no trailing slash, so it doesn't match what a browser hands over. I still need to look at how the form pulls the payload out of the link. Any handling that splits on '/' or strips every slash would damage a payload whose base64 contains '/', because '/' is part of the base64 alphabet. The sound approach is to drop only a trailing slash and keep the inner ones.

I'm changing the username to "?dave" so that its base64 contains a '/', and I'm appending "/" to the link. One input then covers both cases. The assertion should fix all five values: S1, the hostname used for both name and hostname, "?dave" unchanged, and saveProfile "1". The test should also still wait for the connect label to show vpn.lab:4433.